On levels after the first, the letter-spawning game can show a word from the second category that was already shown earlier in the same game. Each word should appear at most once per game, as it already does on the first level.

Today `Start` always calls `SetupCategory` with `_category1`, and `SpawnLetters` calls it again with `_category2` when `_levelIndex >= 1`. Each call builds a fresh `Randomizer`. The existing comment says a new randomizer for `_category2` is created for each word, so its pick history is thrown away each time and earlier words can come up again. The first-level setup in `Start` is also wasted work on later levels, because `SpawnLetters` replaces it.

I want `SetupCategory` to rebuild `_categoryRandomizer` only when the category array reference differs from `_currentCategory`. Repeated calls with the same category then reuse one randomizer, while the word template is still updated. `Start` should set up `_category1` only when `_levelIndex < 1`. Otherwise the later switch to `_category2` would still work, but the extra setup adds nothing. Reference equality is enough here, since the same fields are always passed in. I'll also rewrite the comment to describe the new behaviour. A test should check that on level 1 or higher no word repeats across a game until the category runs out. It should also check that the first level keeps using `_category1`.